When bookings are made from the archive list screen, they are tagged with the recall-list origin. This means archive-list bookings cannot be told apart from recall bookings when their origin is checked later. The provider-change dialogs opened from this screen also use enum value names that no longer match how the change types are now named. Bookings made here should record the archive list as their origin, and the provider-change calls should follow the current naming.

In the archive list form, the loop that creates bookings sets booking.ChangeOrigin to TimeSlot.ChangeRequester.RecallLP. The comment above it even says it marks the booking as coming from the recall list. That is wrong for this screen, because the bookings come from the archive list. Anything downstream that reads ChangeOrigin will credit the recall list with them. I am switching the value to TimeSlot.ChangeRequester.ArchiveList. That value probably has to be added to the ChangeRequester enum in TimeSlot. I also need to look at any switch or lookup on ChangeRequester, such as logging, history text or statistics, so that the new value is handled there and does not fall into a default branch. The comment should be updated to say archive list too.

The two frmChangeProvider calls, for registered patients and for recall providers, pass eChangeProviderType.PatientProvider and eChangeProviderType.RecallProvider. The enum is being renamed to Registered and Recall, so these calls have to follow. I keep the mapping the same: the patient/registered dialog uses Registered and the recall-provider dialog uses Recall. Any other callers of that enum in other forms need the same rename. A test should check that a booking created from the archive list ends up with ChangeOrigin equal to ArchiveList and not RecallLP.